Reading the realtime repair credit for a tool on the home page currently depends on loosely typed engine objects. The lookup casts the realtime profile's tool list and picks an entry by its position, so any mismatch fails silently and the credit reads as 0. The home page tool and result models should take plain typed objects. The repair credit should be looked up by the tool's identifier, so the value shown matches the tool asked about.

Today HomePageToolModel and HomePageToolResult take `dynamic` in their constructors and hand it to their bases. GetHomePageRepairCredit casts `Profiles[ProfileEnum.REALTIME.ToString()].Tools` to `List<ToolModelBase>` and indexes it with toolId as a position. That only works if the tools sit in the list in ToolEnum order, and the caller passes an id, not an index. Any cast failure, or any index past the end, is swallowed by the empty catch, and the method returns 0 with no sign of what went wrong. Other code in the change now keys tools by ToolEnum, for example `SDKModel.Tools[toolId]` and a result list indexed by ToolEnum. So I expect the profile's Tools to be keyed the same way, and I index it with `(ToolEnum)toolId` instead of casting.

I keep the int parameter for callers, the try/catch fallback to 0 and the log line. The doc comment should talk about tool toolId, not an index. I switch the constructors to `object`, in line with the bases, which I still need to check take `object`. Tests should show that a known tool id returns its own configured repair credit, whatever order the tools are stored in, and that an unknown id still yields 0.